Several queries in the accounting module, and in other modules that filter by a code, pass their code values to the data layer declared as the `Char` parameter type. These values are variable-length text codes: the VAT sezionale, the activity code, and similar codes for accounts, articles, areas, currencies and budgets. Declaring them as `Char` does not match what they are, and it makes the data layer's handling of them depend on how that type is treated. Every such code parameter should be declared as ordinary string text, so that each lookup matches the stored codes in the same way.

In this class, every lookup that filters by VAT sezionale or activity code builds its `DataParameter` with `DataType.Char`. That covers `@Sezionale` and `@sezionale` when reading `COGBollatiIVA` and the bollati periods, `@codAttivita` for the yearly and monthly bollato reads, `@sezionaleiva` in the query behind `rdtMalusMin`, `@sezionaleIva` in the ventilazione read, and the parameter for the previous year's description lookup. Numeric values such as `@anno`, `@mese`, `@idBollato` and `@tipoRegistro` already use `DataType.Int`. The text codes are the only ones that follow a different rule.

The values are strings in C#, like `sezionale`, `mSezionale` and `codAttivita`, and they hold codes of varying length. Declaring them as `Char` asks the data layer to treat them as fixed-width or character data. That probably affects how the provider sizes or pads the parameter and how the engine compares it against the column. I want the declared type to describe the value as it really is. For SQL Server equality on these codes, trailing blanks in a fixed-length column should still match a string parameter, so declaring `String` should not drop rows that matched before. I should still check that against a real sezionale.

One alternative would be to make `DataType.Char` behave like `String` inside the data layer. That would silently change every call site, including any that really mean a fixed-width character value, and it hides the intent. Fixing each call site keeps the change explicit and easy to review. This is also not only a problem in this file. The same pattern appears in services that build range and list filters (`MixedOperator.Between`, `Operator.In` with lists of codes), in `Operator.Equal` browser filters on `CodTipologia` and `CodNazione`, and in single-value lookups on `@CodArt`, `@CodConto`, `@Classe`, `@CodBudget` and `CodDistinta`. All of them should move to `DataType.String` together, so the codebase ends up with one convention. I also need to search the rest of the solution for any remaining `DataType.Char` use on string codes. In the activity-usage lookup, the date-range bounds are going to `DataType.Date` in the same pass, since they are whole days.

Edge cases: at one call site `mSezionale` is only added when it is not null or whitespace, and the query text must stay in step with that condition. That guard stays as it is. The other call sites pass the value unconditionally, so a null or empty sezionale still reaches the query as before. The type change does not alter that, and I should not quietly change it here. For the list-valued `Between` and `In` filters, each element of the list takes the declared type, so `String` has to work for lists produced by `UtilityGestionale.CodiciDaA`. In `GetStringLenFromAttribute` the length is taken from the entity, which suggests the codes are padded to a column width, and a string parameter must still match those padded values.

I am not changing anything in the SQL text, the parameter names, or the order in which parameters are added. The collection that reuses `@Anno` and `@CodAttivita` across two reads in the activity-usage code also stays as it is.

A test should run the bollato reads for a sezionale code shorter than its column width and confirm that the same rows come back as before. It should also confirm that a code range passed through `Between` and a list passed through `In` select the expected records. Finally, the previous year's description lookup should still find its row by sezionale and register type.